In the jump pad's LateUpdate, the local that holds the pad's own SpriteAnimator is named spSprite. The name doesn't say which object it belongs to or what it does. It should be renamed to say it is the pad's animator, with behaviour left exactly as it is, so the launch code is easier to read.

LateUpdate takes the first SpriteAnimator it finds in the pad's children and stores it in spSprite. It then raycasts diagonally from half a unit left of the pad, against the player layer only. On contact it sets the player's velocity and zAim, and it plays the "jumppad" animation through that local. The name spSprite hints at a Sprite component, which the project also uses elsewhere. It also doesn't make clear that this is the pad's animator rather than the player's. I'm renaming it padAnimator. The other files in this cleanup get the same kind of rename (flipTimer, laserAngle, invulnerableGranted), so this keeps the naming consistent.

This is purely a local rename. Only its declaration and the single playAnimation call use it, so nothing outside the method needs to change. The lookup, the raycast and the launch logic all stay as they are. Nothing new needs testing. A quick check that stepping on the pad still launches the player and plays "jumppad" with 250 is enough.